The trajectory code keeps an intermediate value in a field named `yy`. The name says nothing about what the value is, which makes the arc calculation hard to follow and maintain. Give it a descriptive name while keeping the computed trajectory exactly the same.

In the arc setup, `yy` holds a value computed from `startPoint` and `endPoint`. Its absolute value is then taken, and `Mathf.Atan` turns it into `criticalTheta` in degrees. So the value is the magnitude of a slope, and the critical angle is derived from it. The name `yy` hides that, so I am renaming the field to `criticalSlope`. That pairs it with `criticalTheta`, which it feeds.

This is a pure rename. The expression, the `Mathf.Abs` step and the atan-to-degrees conversion all stay the same, so behaviour cannot change. I am not simplifying the formula in the same change, because keeping it identical makes the rename easy to trust. The field is probably private to this class. I still need to search the project for any other use of `yy` before relying on that, since a leftover reference would break the build. If tests exist, they should give the same `criticalTheta` and launch results before and after the rename.